Several test fixtures each assemble their own copy of the game's core objects: MainCore with its screens, audio mixer and input module, plus the platform manager and player system. These copies differ from each other and drift from what the real title and level scenes hold. I want one shared way to build that core for level-style scenes, so tests run against a consistent, realistic setup and stay easy to maintain.

Right now Rig.World builds MainCore through its Build helper. It hand-sets the audio mixer, loading and pause screens, the title screen base with its menu and difficulty-select children, the loading screen and text, and an EventSystem child carrying the InControl module. It then adds PlayerSystem and PlatformManager separately. CityTests and ComputerTests each do a trimmed variant of the same thing, and ComputerTests also adds an EventSystem component. Scenes.BuildMainMenu already builds the fullest version but hardcodes isOnMainMenu to true. So every new screen field on MainCore has to be patched into four places.

I'll turn the BuildMainMenu body into BuildCore(bool onMainMenu), keep BuildMainMenu as BuildCore(true), and have it return the MainCore. World then calls BuildCore(false), and so do the other two fixtures. I'm passing a flag rather than flipping isOnMainMenu after the call. I think MainCore may read that field when it activates, and the core is switched on inside the builder. PlatformManager and PlayerSystem both come from BuildCore now, so World must stop creating them, or there would be duplicates. The Rig, city and computer tests should still pass with the shared core. I still need to check whether the shared build gives the EventSystem that ComputerTests used to add.